Column definitions in the grid lose most of what makes them a column when their style is copied onto another column. Only the visual cell style carries over. Header text, width, visibility, frozen state and the other flags are left behind, and so are the value getter, setter, validator and F3 delegates. A copied column therefore renders but does not behave like the source. Copying should carry the whole column definition. Users also want to switch off header-click sorting for a single column. Value callbacks should also be able to tell which grid row they are being asked about.

ColumnStyleInfo extends StyleInfo and adds a lot of column-level state. That includes ID, Position, HeaderText, the private headerId and colSelectHeaderText, Width, Visible, Frozen and flags such as HotKeyHide, FlagColumnReadOnly and Search. It also holds a set of JSON-ignored delegates: GetCellValue and its variants, CellValueSet, CellValueValidate and F3KeyStroke. It does not override CopyTo, so copying style into another column runs only the base StyleInfo copy and the column state is dropped. There is already a copy method documented as producing "the same column settings, style and delegates". That is probably why the gap shows up only on the CopyTo path.

I plan to override CopyTo. It calls base.CopyTo first, so the style part behaves exactly as before. It then copies every column field only when the target is a ColumnStyleInfo and is not the same instance. The same-instance guard avoids pointless self-assignment. Plain StyleInfo targets keep the old behaviour. I prefer this to having callers use the existing clone method, because callers often already hold a target column and expect CopyTo to fill it in. The private fields headerId and colSelectHeaderText are reachable from inside the class, so they can be copied as well. Delegates are copied by reference, which matches how the clone shares them. I also add Sortable, defaulting to true so existing columns stay sortable, and include it in the copy. The parameter object for the input-object getters gains a RowIndex.

Other code has to change with this. The header-click sort handling needs to honour Sortable. Whoever builds the parameter object needs to fill in RowIndex. If the existing clone method lists fields by hand, it probably needs Sortable added too. Tests should cover several things. Copying one column onto another should carry the settings and delegates. Copying onto a plain StyleInfo should copy only the style. Copying a column onto itself should change nothing. Sortable should default to true and survive a copy when it is false.